The update manager no longer lines up with the updater library it depends on. It builds its HTTP and USB updaters with a constructor argument name the updaters do not take, and it reports "busy" states with error codes under names the library does not define. The result is that the manager does not compile against the current updater API. It should build again and behave exactly as before: a call made while an update is already downloading, or while update info is already being fetched, should still come back as an "in progress" error with an empty message.

The manager creates `httpUpdater` from the first server URL (or "not found") and `usbUpdater` with an empty URL. It passes the JSON file name and `targetFolder` through a named argument `folder`. Its busy guards return `DownloadUpdateError.Downloading` when `isDownloading` or `isDownloadingFromUsb` is set, and `UpdateInfoError.Updating` when `isUpdateInfoGettingFromUsb` or `isUpdateInfoGetting` is set. The same code comes back in the non-forced path while a download is running when `httpUpdater.UpdateInfo` is still null. The updater library's error enum has `DownloadingProgress` (205) and now also gets a `NotFound` value. The updater constructors take the target directory as `destinationPath`. So the manager is written against names that do not match the library.

The fix is a rename, not a redesign. I pass `targetFolder` as `destinationPath:`. I return `DownloadingProgress` in both download busy guards and `GettingProgress` in the three update-info busy spots. I do not touch the meaning: the same flags and conditions trigger the result, the same `string.Empty` message goes with it, and the non-forced path during a download still builds `UpdateInfoOrErrorEmpty` from the cached info. I could add a local alias or a mapping layer for the old names, but that only hides the mismatch. Using the library's own names keeps the two in step. I am not adding any use of the new `NotFound` value here.

Anything else that switches on the old enum names probably needs the same update, UI code or other managers that check for "already downloading", and still needs a look. A test should cover three cases. Calling download twice while a download is running returns `DownloadingProgress`. Asking for update info while a fetch is in flight returns `GettingProgress` with an empty message. The USB path behaves the same way.